The ePayroll adapter classes that the Malaysia report pages call, EMSGlobal among them, now sit under the Lorrerex.eSolution.ePayroll.Adapters namespace. They used to sit under Lorrerex.eSolution.ePayroll.Adapter. This page still reaches them through fully qualified references to the old singular namespace, so it no longer builds against the adapter assembly. The wider web project cannot compile until every such reference resolves. Each report on this page builds its "Query" parameter the same way, and that query text must stay exactly as it was. Only where the user-query helper is found should change.

Each report method on this page fills a Dictionary<string, object> named prs before it calls a BAL service client. The "Query" entry joins EPayrollSession.XQuery with the result of EMSGlobal.UserQuery(). The company lookup that feeds Statutory_Get_Various_Fields_By_Param does this, and so do the several monthly report builders that also add "IsHideWage" and "WQuery" from the EPayrollToken in session. Every one of them names the helper by its full path, Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.

The trouble is that the adapter types are now referred to under Lorrerex.eSolution.ePayroll.Adapters. Sibling pages are moving the same way. CompanynameAdapter, ReportEngine.HideWage and ReportEngine.AreColumnsExists are all being referenced under the plural name. Because this page writes the helper's name out in full, no using directive rescues it. Each fully qualified reference has to be corrected on its own.

I could add a using for the new namespace and shorten the calls to EMSGlobal.UserQuery(). I am keeping the full names instead. The page already uses fully qualified names for StatutoryService. Keeping that style also keeps the edit to a one-token swap in each place, which is easy to review next to the identical swaps in the other Malaysia report pages. One other page lists using directives for both the old and the plural namespace, so the old namespace probably still holds some types. That makes short names riskier, because an ambiguity could appear, and full qualification sidesteps it. None of these methods calls ReportEngine.HideWage, so nothing beyond EMSGlobal needs touching here.

The order of concatenation stays the same: XQuery comes first, then the user query. The surrounding parameters, "Country", "IsHideWage" and "WQuery", are left exactly as they are, so the SQL sent to the services should not change. I need to find every occurrence on the page, including any beyond the five spots I know about. One leftover Adapter.EMSGlobal would keep the build broken. I also still need to check that no other type on this page comes from the old namespace and has moved.

A compile is the main check. After that, I want a test or manual run of one of these reports, comparing the "Query" value handed to the service before and after the change for the same session and user. It should be byte-for-byte identical. That confirms the helper under Adapters returns the same user query clause as before.